The export test checks that the generated Lua scripts are syntactically valid, but the layout file's own Lua script, the one named after the layout with an "_Neu" suffix in the layout folder, is never checked. Broken output there would go unnoticed, so the test should cover it too.

In ExportTests, after the export the test loops over a fixed set of paths and asserts LuaGueltig for each one. Three of them sit under the Pfad_EEP_Lua folder: Vorspann, Main and Funktionen. The fourth is the .pla file in PexOrdner's Lua subfolder. The layout-side script, AnlagenOrdner() & Anlage & "_Neu.Lua", is never validated. The export probably writes this file as well, so a syntax error in it would slip past the test.

I'll add that path to the array already in the loop. That is simpler than writing a separate assertion, and it reuses the same failure message, which names the script. A few things still need a look. I need to confirm the export really produces that file, and that AnlagenOrdner() ends with a path separator the way PexOrdner() is used. If the file doesn't exist, LuaGueltig probably fails, and that failure would be the right signal. The file's ".Lua" casing also has to match what the export writes.